The LearnToWin integration misbehaves on several failure paths. When login fails without a parsed error body, the error handler probably throws on the missing error instead of reporting it. Re-downloading a file over a larger existing copy leaves stale bytes at the end. A rejected upload to storage surfaces as an exception rather than as a response the caller can check. Upload responses are also never released. All of these should fail cleanly and report what went wrong.

Several small faults in this class share one theme: failure paths that don't behave. In the login failure branch the message reads `error.Message`. When the response has no parsed error object, `error` is probably null, so the handler would throw while trying to report. I'll fall back to `irestResponse.ErrorMessage` via a null-conditional, which keeps the existing text when an error body exists. The download opens the target with `File.OpenWrite`, which doesn't truncate. If a shorter file is written over a longer one, the tail of the old one remains, which fits the nearby comment about corrupt files with extra data at the end. `File.Create` truncates, so I switch to it and reword the folder comment that named OpenWrite.

For upload, `UploadToAWS` returns `request.GetResponse()`. That throws `WebException` on any non-success status, yet the caller already checks for a 200 before adding the content record. Rather than wrapping every caller in try/catch, I'll catch `WebException` only when it carries an `HttpWebResponse` and return that response. This lets the status check handle rejections. Connection failures with no response still propagate. The caller never disposes the response, so I'll bind it with a `using` declaration. That needs C# 8, which the project's language version should be checked for.

Tests should cover these cases:
- A login failure with no error body logs the transport message.
- Downloading over a longer existing file leaves exactly the new length.
- A 403 from storage skips the record without throwing.